The weak-pointer wrapper for ElementComparerByParameter calls Module1 helpers whose names are opaque three-letter codes: dtc, dtd, dta and dav. Readers cannot tell which call resolves the link, which creates it and which deletes it. The sibling comparer wrappers use different codes for the same delete step. I want these call sites to read by intent, with the same vocabulary across every comparer weak-pointer wrapper, and with no change in behaviour.

Today the constructor does four things with the cryptically named Module1 helpers. It allocates a link. It turns pObject into its ReferenceableClass base through dtc, or uses null when there is no object. It initializes the link with dtd, then stores the link. getValidPtr and isValid both resolve the link through dta; getValidPtr passes the result to validateNativeInstance and isValid compares it with null. Cleanup calls dav with flag 1u, which the existing comment says deletes the link record as well as unlinking it. The siblings do the same delete with day, dax and daw, one code per wrapper. That makes it look as if there are four different operations when it is one. I am renaming the calls at the call sites to GetReferenceableBase, CreateWeakProxyLink, GetAssociatedObject and DeleteWeakPointer, and Module1 has to expose those names. I am not pulling the shared pattern into a common base class, because keeping the change to renames keeps the risk low and leaves each wrapper's shape as it is.

Everything else stays as it is: the null-pObject branch, the validateManagedInstance and validateNativeInstance checks, GC.KeepAlive, the 1u flag, and clearing m_weakPtr in the finally block. Related renames go with this: AString and FunctionId destroy, the constructors of the proxies that create ElementComparer data, and the hospice and active-module checks in the ElementComparer release path. Nothing should behave differently, so building the project and running the existing comparer tests should be enough. A useful test would cover a link created with a null object reporting isValid as false, and disposing twice not deleting twice.